When several sent requests fail, they go back onto the front of the outgoing queue in reverse order, so they are resent out of sequence. Failed requests should go back ahead of anything already queued, in the order they were originally sent, so that server-side ordering is preserved.

Right now CheckAwaiting walks AwaitingResponses in order and, for each one whose CallStatus is Failed, does NetworkRequests.Insert(0, request). Every insert goes in at index 0, so the last failed request ends up first and the batch is reversed. Commands that depend on order, such as event missions, then reach the server in the wrong sequence. The fix is to collect the failed requests into a list during the loop and, after it, insert the whole list at the front with a single InsertRange(0, …). That keeps their sent order and keeps them ahead of newer queued items. Inserting in reverse would also work, but collecting them first makes the intent plainer. I'll add a short comment on it.

The test should boot against a closed port. It queues one fresh command (m3), puts two failed commands (m1, m2) into AwaitingResponses, steps once, and asserts the queue reads m1, m2, m3. Pending requests and requests with no status must stay where they are.